Retrieving a substance image fails or returns the wrong record. The lookup binds the image's bibliography text to an integer id parameter. When the lookup fails, the error message names the bibliography rather than the image's title. The lookup should use the image's id, and the error should name the image by its title.

In SubstanceImageDAO's retrieval method, the command parameter "@imageIdName" is declared as DbType.Int32 with Input direction. Its value comes from image.GetBibliography(), which is probably a text field. That mismatch likely makes the query throw on conversion, or match nothing. The catch block builds a ChartException message that says "titled" and then appends the bibliography. So the message misleads even when the failure itself is real.

The fix is to bind image.GetId() to the parameter, which fits its Int32 type and its name, and to use image.GetTitle() in the exception message. I keep the parameter name and type as they are. I should check that GetId returns an integer-compatible value. A test should retrieve a known image by id and get the right record back. It should also force a failure and check that the exception message contains the image's title.